Dijkstra's shortest-path search in the graph algorithms gives unreliable tables. Only the first neighbour of each point is recorded as one step away, so routes through the other neighbours can come out wrong. The stored predecessor is also the point itself, so no path can be walked back. Distances must be correct for every neighbour, and `Previous` must mean what it means in Floyd's table.

Right now the relaxation step calls `GetFirstNeighbor` once and writes `GraphPathInfo.DistanceBetweenNeighbor` into `arrayDistance[currentPoint, nextNeighbor]` for that neighbour only, before the loop starts. Every later neighbour from `GetNextNeighbor` is relaxed using whatever distance is already stored for that pair. That may be unset or invalid, so the summed distance from `startPoint` can be wrong. A point with no neighbours also gets indexed with a null neighbour before the null check, which probably fails. The fix is to make the loop own the neighbour variable and set the one-step distance on each pass. Because that write sits inside the loop, it runs only for non-null neighbours, which covers the empty case as well. I keep the existing cursor comment: enumerating `currentPoint`'s neighbours still resets only its own cursor.

The second fault is that `Previous` is set to `currentPoint.Index`, which records the point as its own predecessor. Floyd stores the node just before the target, so here it should be `nextNeighbor.Index`, the neighbour the shorter route arrives through. A test should check that on a straight line of four cells, searching from cell 0 gives distances 0, 1, 2, 3 and `Previous` 2 at cell 3, the same as Floyd.